CannonMain carries a block of secondary names that just forward to its real members, such as tyt for PushCannonParts, tyv for CreateParticleEffectOnCannon, and dead, shipScript and durability for the underlying fields. The cannon subclasses mix these with the real names, so one behaviour goes by two names and the unclear ones hide what the code does. I want that forwarding layer gone and every cannon class, BigCannonLogic included, using the real member names, with no change in how cannons are destroyed, fire or handle their gunner.

BigCannonLogic reaches the base class through the short names. In its three destruction paths it sets the barrel layer and a random velocity, notifies the cannonier, calls tyt(layer) and destroys the submarine. After adding the shot force and playing the shoot sound, it calls tyv(tsn, tsp). In CannonMain, tyt and tyv are one-line forwarders to PushCannonParts and CreateParticleEffectOnCannon. Once that block is removed these calls stop compiling, so I replace each one with the method it forwarded to. Behaviour stays the same because the forwarders did nothing else.

The gunner check is the one place that needs care. It currently reads cannonierLogic.animationController.tku, and it is unclear from the name what tku reports. I plan to use IsStickmanDead() there, which is also the check DrownShip moves to. Before I do, I still need to confirm that tku and IsStickmanDead() give the same answer. If they differ, a dead gunner could be reparented, or a live one left inside a destroyed cannon. The other conditions stay as they are: cannonierLogic is not null and the ship is not a water-sorter ship.

I will not keep the forwarders as a compatibility shim, because two names for one thing is exactly the confusion I am removing. BossCannonComponent and probably other subclasses also use dead, durability, shipScript or isInWater, so they need the same edit, and the compiler will list any I miss. Tests should check three things: a destroyed big cannon still pushes its parts onto the given layer, a shot still creates the particle effect, and the gunner is reparented only while alive.